Several behaviours players depend on have no tests. A villager carrying planks to a road under construction should count as a carrier in the task manager's tallies, not as some other profession. When the tutorial HUD opens with more than one active step, its arrow should point at the first step's target. When the construction HUD opens, every tab should show its normal, unlocked look and carry its own number for tutorial arrows. Please cover these three cases so that regressions in carrier counting, tutorial arrow placement or construction tab setup are caught.

The shared fixture builds every world with tutorials switched off, because `NewWorld` passes `TutorialAmount.Disabled` straight into the `World` constructor. `NewItem` is also private to the base class. Neither limit matters to the existing tests. Both get in the way here: the tutorial case needs a world whose tutorial runs, and the carrier case needs its own plank definition. So I'll give `NewWorld` an optional tutorial amount that still defaults to disabled, which leaves current callers unchanged, and make `NewItem` protected.

For the carrier count I register a plank as the only construction material and give the stone-road cost a construct amount of one. I point `DirtRoad` at that cost and re-initialize it, then place a constructing road, a plank on the ground and one villager. I run the world until the villager's command is `CarryItemForConstructingAtRoadCommand`, then step it once more so the task manager has a chance to recount. The test pins the pair `(CarrierCount, OtherProfessionCount)` at `(1, 0)`. Checking both numbers together catches a unit that is counted twice, or counted under the wrong heading.

The two panel tests need a live `WorldManager`, and the manager only takes a world from a save. I won't reach into it to swap the world in. Instead I save the test world to slot 0 with `Saver<World>` and the manager's own save version, then drain the `LoadWorld(0)` enumerator, just as a loaded game would. Before that, the unit definitions must include `Villager` and `Zombie`, tutorial definitions must exist even if empty, and `ApplicationManager` must be initialized. Opening a panel should copy what `PanelManager` does: attach a `DefaultPanelTweener`, initialize it, call the base and derived initialization, then request opening. A panel opened any other way might skip the code under test.

For the tutorial arrow I define two manual-completion steps aimed at different targets, Goals and OverviewSection. The first `ManagedUpdate` should make both active, in order. I give the two targets distinct offsets, one along x and one along y. That way the arrow's `movableContainer.anchoredPosition` shows which target it chose. The test asserts that two steps are active and that the position equals the first target's offset. The first check rules out a pass that only happened because a single step was active.

For the construction panel I use two tabs built from the same tab entry, each holding one road. `DirtRoad` gets empty requirements so that it counts as unlocked. The tab template starts inactive, as it is in the real prefab, so its `Awake` runs only when a copy is first shown. The sprite swapper defaults to Highlighted, so the tab only reaches the Normal sprite if showing it actually applies the unselected look. Sprites are named after their setup so the test can read which one is in place.

The assertion picks the tab whose `TabIndex` is 1 and expects its arrow target index to be 2 and its icon sprite to be "Normal". Using the second tab shows that numbering follows position and isn't stuck at a default. It also shows that the look applies to copies, not only to the template.